With a paid edition's customer groups (group limit 3), moving the last customer of the list into another group can leave the window on the wrong row. The next delete then risks hitting the wrong customer. After the move, the last remaining row should be current, showing "2/2", and a delete should remove exactly that customer.

The existing window tests cover navigation and deletion within one group, for example a count ending at "2/2". They do not cover a customer leaving the current list through a group move. When the customer being moved is the last row, the current position has to fall back to the new last row. If it stays on the old index, the navigation label and the next delete probably point past the end or at the wrong record. I need to check how MoveCustomerFile and aZzc_FilDel pick the current row afterwards, and fix the position there rather than patch the label alone. That way the label and the delete agree.

The test adds Aoki, Baba and Chiba and sets GroupLimit to 3. It focuses Chiba and picks the second entry in the group dialog, answering Yes to both prompts. After MoveCustomerFile the label must read "2/2". Then, after answering Yes twice, aZzc_FilDel must remove Baba. TblAax should then hold Aoki first and Chiba second, since Chiba still exists in group 2 and must survive.